The logic class for pending delivery notes (guias pendentes) uses names that mislead the reader. Its data-access field is named as if it dealt with pending client documents generally, not with delivery notes. DevolveRegistos also copies the configured filter into a throwaway local called "test" before splitting it. Anyone reading or debugging this class has to work out what these names really refer to. I'd like the names to say what they hold, in line with the same naming cleanup going on in the other logic and translate classes. Behaviour must not change.

The class keeps a private GuiasPendentes_Dal in a field called pendentesClientesDal. All three constructors assign it in the same way from the connection. The first two take filtroGuias from the "PortalVendedores_FiltraGuiasEstado" configuration entry, and the third takes it from the caller. DevolveRegistos then copies filtroGuias into a local named test and splits that on ';'. It drops empty parts, turns the rest into integers, and passes them, together with the path to PendentesGuias.sql, to the DAL's DevolveRegistos. The field name comes from the client-pending naming, but the type and the SQL file are about guias. The local test adds nothing and looks like leftover debugging.

I want a pure rename. The field becomes guiasPendentesDal, to match its type, and I drop the test alias so the split works on filtroGuias directly. Another option is to leave the field alone and only fix the doc comment. But the same kind of cleanup is being done elsewhere (contacto names in the slide and attachment-type translates, loteList in the configuration logic), so renaming the identifier is the more consistent fix. The field is private, so only this class uses it. No caller outside the class has to change, and all four places that use it are in this file: the three constructor assignments and the call in DevolveRegistos.

The behaviour around the filter stays exactly the same, and I have to keep it that way. Empty parts are still removed, so "1;;3;" still gives 1 and 3. Text that isn't an integer still throws a FormatException. A null filter still throws on Split. Before, the null case failed on test.Split, and now it fails on filtroGuias.Split. That is the same exception, and the existing comment still describes it correctly. I won't add a null guard here, because that would change behaviour and doesn't belong in a rename.

I don't expect a dedicated test, since nothing observable changes. Any existing test of DevolveRegistos should pass as it is. If one is added, it should pin down what the comments already promise. A filter like "1;;3;" should send exactly the integers 1 and 3 to the DAL. A non-numeric part should raise FormatException. The third constructor should use the filter it is given and not the configured one. The real checks are that the build succeeds and that no other file refers to pendentesClientesDal.